When the player takes damage and is healed in quick succession, or healed and then hit, the life gauges end up showing the wrong value once the animations finish. The lagging gauge slides back to a stale value. The bars should always settle on the player's actual current life.

In Player_Life, damage sets HPGauge and GreenGauge directly to the new ratio and animates RedGauge with a DOTween from ValueFrom to ValueTo. Heal does the reverse: it sets GreenGauge and RedGauge directly and tweens HPGauge. Neither method stops the other's tween. So if a heal arrives while RedGaugeTween is still running, the heal sets RedGauge correctly, but the old tween keeps writing its own target over it. The same happens with HPGaugeTween when damage follows a heal.

The smallest fix is to kill the opposite tween in each method, just before the gauges are set. Damage kills HPGaugeTween before setting HPGauge, and heal kills RedGaugeTween before setting RedGauge. The null-conditional matters because the first hit or heal may come before any tween exists. I considered letting the tweens finish instead, but their targets are stale, so they have to stop.

The test should do damage 20 then heal 10 and check that RedGauge settles at 0.9. It should then do heal 10 then damage 30 and check that HPGauge settles at 0.7. This probably assumes MaxLife is 100.